The cascading lookup lists in the sales screens either show too much or are never checked. When picking a shop address, the city list should offer only cities of the chosen state. On a sales order item, the product list should follow the selected group. The recipe group list and the recipe dependency list should follow the parent product and the child group. Without this, users can pick inconsistent combinations. Tests should show that each list holds only the matching entries.

The existing tests for the shop address and the sales order item recipe only check what gets saved. One test checks that the shop picks up the state's salesperson. The other checks that the item price comes out at 100 once a recipe dependency is set. Neither looks at what the lookup lists actually offer. So a list like FilteredCitiesByState could ignore its state and return every city, and these tests would still pass. The data also hides the problem: with only one state and one city, a filtered list and an unfiltered one look the same. I need to confirm that the filter parameters are bound from the current selection, probably in the view or data object definitions, and fix any list that isn't.

For the address test I create a second state with its own salesperson, which brings another city with it. Then I assert that FilteredCitiesByState holds exactly the address's city. For the order item, I assert the contents of FilteredProductsByGroup, RecipeGroupsByName and FilteredRecipeDependenciesByChildGroupAndParentProduct. Each list must equal exactly the one expected id: margherita, dough and recipe. I compare by id so that different entity instances don't break the check. The asserts run before the dependency is assigned, so they test the lists as the user sees them while picking. That relies on the Rows helper reading the list's current rows from the open view.